The 2024 6-NDFL mass edit does nothing to the personal data subdocuments it is meant to change. Its type filter matches a different subdocument type than the one the 2024 records carry. Users see no edits and a zero count. It should edit and count the saved 2024 data records.

The mass-edit loop walks aSubDocs. It reads and applies options only to subdocuments whose SubDocType equals PfrSubDocType.Sub66 and whose ID is non-zero. Unsaved items (ID 0) and other types are skipped and not counted. The subdocument type names across the project are being unified. In the other files, the 2024 NDFL import, the implementer's new-person type and raw export, and the check module all move to PfrSubDocType.Ndfl6Data2024. Sub66 is an unclear name that does not match what the 2024 records are typed as, so this editor has to use Ndfl6Data2024 too. Otherwise it silently skips every record.

I keep the ID != 0 guard and the rule that every processed subdocument is counted, even when nothing changes. I change only the type constant. A test should build a set holding a saved Ndfl6Data2024 subdocument, an unsaved one and one of another type. It should check that only the saved 2024 record is read, edited and counted. The remaining references to the old enum members probably still need a project-wide look.